The constructor flag on `AltitudeValuePickArea` is called "current altitude", but what it really marks is the entry highlighted as selected in the altitude menu. The misleading name makes the menu code harder to read. Callers should use a name that states what the flag means.

In ViewAltitudeMenu, each `AltitudeValuePickArea` gets a flag that is true either for the entry stored in `mSelectedAltitude` or when `current == i` in the loop. That flag decides which entry shows as selected. Naming it "current altitude" mixes up the aircraft's assigned value with menu highlight state, especially since `current` is also the local variable being compared. I'm renaming the parameter to `isSelected` and not adding a second flag. The behaviour stays the same; only the name changes.

The parameter itself lives in `AltitudeValuePickArea`, probably along with any backing field or property and its uses in drawing or hit-testing. All of those need to change together. Every named-argument call site must be updated, or the build breaks. I still need to check other files for callers. No new test is needed beyond confirming the selected entry still renders highlighted.